In the tutorial's last part, enemy waves are supposed to keep arriving every 2 s at the enemy base until the retreat hint has shown long enough. Any kill reward that lands in that phase stops them for good. Kill rewards should leave the waves running.

At that step of the tutorial, UIMainScripts starts InvokeRepeating("InitLastEnemyData", 0.1f, 2f), and step 25 is meant to cancel it. AddRock, however, checks IsInvoking() and then calls the parameterless CancelInvoke() so the rock popup stays up for 1 s after the latest gain. That cancels every Invoke on the object, the wave repeat included. The comments even admit this. The popup only needs its pending ChangeState dropped, so I will narrow the call to CancelInvoke("ChangeState") and remove the comment lines that describe the broader cancel. The IsInvoking() guard can stay. It is a little loose now, but it is harmless. Step 25 still cancels the repeat on its own.

The test should start a game, jump ums to step 24 with a short waitTime, and let a wave or two spawn. Then it calls AddRock mid-phase and runs more frames, and it asserts that id-9 enemies with y above 60 keep appearing: three of them in total.